The "nạp file .mqd xuống mạch" dialog has several rough edges. Once a valid file is loaded, the status line only says "Sẵn sàng nạp.", so users do not know they still have to plug in the board over USB and press the button. The "Nạp xuống mạch" button stays bright blue even when it is disabled, so it looks clickable when it is not. The USB connection used for a flash is never released afterwards. The file summary box is also a little too short for its contents. The dialog should guide the user clearly, show true button state, and clean up after itself.

After `LoadFile` parses the .mqd, it fills `_lblSummary` with lines for things like music and the board number, stores the bytes in `_mqd`, and sets the status to "Sẵn sàng nạp.". That reads as if the dialog is ready to go, but `_btnFlash` is only enabled when `_mqd != null && _watcher.IsPresent`. A user who hasn't plugged the board in sees "ready" next to a button that does nothing. I'll replace the message with an instruction: the file is valid, plug the board in over USB, then press "Nạp xuống mạch". It keeps the same Gainsboro colour, so it still reads as neutral information and not as an error or a success.

The button's look has a related problem. `StyleButton` gives `_btnFlash` a fixed blue back colour of (40, 110, 200). With this flat custom styling, a disabled button probably keeps that colour, so it looks active. The natural place to fix this is the routine that already recalculates `Enabled` for `_btnPick` and `_btnFlash` and the text of `_btnClose` whenever busy state, file state or board presence changes. There I'll set the flash button's back colour to blue when it is enabled and to the same dark grey as `_btnClose` (55, 55, 58) when it is not. Putting it there means every path that changes enabled state also updates the colour. I won't add a separate EnabledChanged handler.

In the flash path, the background task builds `new SeldaFenUsbLink()` inline and passes it to `Flash`, and nothing ever disposes it. The link holds the USB device handle. Leaving it for the finalizer can keep the device claimed, which could get in the way of the next flash or of the presence watcher. I'll create the link with a `using` inside the `Task.Run` lambda so it is released on the worker thread once `Flash` returns. That also covers cancellation through `token` and exceptions, because disposal happens whatever way `Flash` exits. The static `Flash(link, bytes, report, token)` signature stays as it is, so callers that pass their own link, such as tests, are unaffected.

The public `FilePath` property is only written in `LoadFile` and is never read inside the form. Keeping unused public state around invites misuse, so I'll remove it along with its assignment. I still need to search the rest of the solution to confirm nothing reads it.

For the layout, the summary box at 190 px probably clips its last line in Consolas 9.5 with the padding. I'll make it 202 px tall and move everything below it down by the same 12 px: `_lblBoard` to y=254, the progress bar to 282, the status label to 308, both buttons to 364. The client height goes from 392 to 404 so the bottom margin stays the same.

Tests should pin down three things. First, the flash button is disabled while no board is present after a valid file loads, which the existing test already checks. Second, flashing a file produces the same SPI contents and header as flashing through the export dialog; the new export-vs-Trans6 test compares the simulated boards byte for byte and can replace the older Trans6-only comparison. Third, repeated flashes keep working, which shows the link really is released between runs.